When the device is offline, the beer and style lists stay stuck in their refreshing state after a failed load. Switching or clearing leaderboards can crash when no page indicator is currently selected, and the indicator dots should change colour reliably when selection changes.

When ordered styles fail to load, the code sets NoStyles to "Unable to load ordered styles". If App.currentNetworkState is false, it then throws a System.Net.WebException straight away. That throw skips whatever later code resets BeersRefreshing and StylesRefreshing, so both spinners keep running. I will clear both flags just before the throw, so the UI settles even though the exception still goes up to the caller. I still need to check that no outer handler expects those flags to stay set.

In the leaderboard code, both the branch that selects a page and the branch that resets to "Leaderboards" call FirstOrDefault(pi => pi.IsSelected).IsSelected = false. If nothing is selected, FirstOrDefault returns null and this throws. Null-conditional access fixes it. That assignment form needs a language version that supports it, so I should check the project setting.

Separately, DotColor depends on IsSelected. I will make LeaderboardPageIndicator raise a change notification for DotColor whenever IsSelected changes, so the dot redraws.

Tests should cover the offline path (both flags false, exception still thrown) and selecting an index when no indicator is selected.